When the server's app config holds a non-numeric value for MemoryMaxSize or PriorityFactor, ServerConfigure should not fail or end up with a meaningless number. It should fall back to sane defaults, 1000 and 1.0, so one bad setting cannot break start-up or skew dispatch decisions.

ServerConfigure reads its values from AppSettings. The existing test already checks several of them. Debug "TRUE" comes back as "true", MethodTime "10" reads as 30, and CompressThreshold "500" is kept. MemoryMaxSize and PriorityFactor also need to tolerate garbage. PriorityFactor matters because the dispatcher tests set it to 0 and 2.5 and rely on it when choosing where to redirect. I still need to check how these two are parsed today. If it is a plain Parse, "abc" probably throws inside the constructor. If it is a TryParse with no fallback, the result is probably 0. Either outcome is wrong.

I'll parse each value with TryParse and keep a default when parsing fails: 1000 for MemoryMaxSize and 1.0 for PriorityFactor. The setters must stay writable so tests can change PriorityFactor at runtime. The test should write "abc" for both keys next to the valid ones. It should then assert that the defaults come back and that the other settings are unaffected.